When the external data file cannot be loaded at startup, for example because the JSON is unreadable or a KitchenOrderId appears twice, the plugin silently starts with empty storage and then overwrites the file. The unreadable data is lost with no trace in the log. The failure should be logged, and the original file contents should survive for later inspection or recovery.

Today the static constructor of ExternalDataStorage reads the file inside a try. A bare catch swallows any exception and sets Data to an empty ConcurrentDictionary. The finally then calls Save() on every path, even after the catch's return. A file that fails to parse is therefore replaced at once with empty storage, and nothing records why. In one constructor a missing file is already logged at Info before that point, so there the catch only covers real load failures. I keep the rewrite itself, because starting clean and writing a valid file is still wanted. Before it happens, I catch the exception, log it at Error with FilePath, and copy the file to FilePath plus ".bak", replacing any earlier backup. If that copy fails too, I log it and clear a local saveLoaded flag, and the finally skips Save() for that case. An unreadable file with no backup is still better than no data at all, so I don't overwrite it.

The other ExternalDataStorage constructor in the project needs the same treatment. Tests should cover three cases. A corrupt file should leave a .bak identical to it and a freshly saved main file. A copy that can't be made, such as a locked .bak, should leave the original untouched and log the error. A missing file should still be saved without a backup being created.